The exam-template code in the DataDeal.IHDExamInfo layer runs its own HQL query and copies each ExamTemplateItems row into an IHDExamTemplateItem by hand. The same mapping is repeated in other data-access code, so any change to fields or conversions has to be made in several places. The mapping should live in one shared data-access class, with no change to the results callers get.

Today GetExamTemplateItemList runs session.CreateQuery(strHql).List() directly. If the list is null it returns 0. Otherwise, for each ExamTemplateItems it fills nExamItemNo and lExamTemplateID through DataTransactionMethod and copies the code, name and subclass name. It appends each item to the caller's list and returns clsListExamTemplateItem.Count. The event-index code is being moved the same way, with ActIndexDAO taking over the ActIndex mapping. So this method should become a thin call to ExamTemplateMasterDAO, built with the same session and passed strHql and the ref list. I can then drop the System.Collections using, since IList is no longer used here.

The DAO method needs a look to confirm it behaves the same. It should return 0 on a null result and append to the list passed in rather than replacing it. It should return the list's total Count, not only the number of new rows, and apply the same int and long conversions. A test should run a known HQL against fixture data and check both the returned count and each mapped field. It should also cover a list that is not empty at the start, so that the append and count behaviour stays as it is.